The three release flags (tap confirm, swipe completed, touch confirm selection) are cleared separately in the touch branch and the no-touch branch of the per-frame input update. This duplication can drift. The flags should be cleared in one place every frame, with the same one-frame behaviour as now.

Right now the touch-handling branch clears isTapConfirm, isSwipeCompleted and touchConfirmSelection as its first step. The else branch, which runs when there is no touch or ignoreInput is set, clears the same three flags again, mixed in with the rest of its reset: isSwipe, touchSelection, touchSteer, touchSteerTemp, enableTouchSteer and enableTouchSelection. Together the two branches cover every frame, so the flags already last only for the release frame. The problem is that the rule lives in two places. Anyone changing one branch could forget the other and leave a flag set for an extra frame.

I'll clear the three flags once, just before the touchCount/ignoreInput check. That keeps the existing comment about release frames and also covers a second finger staying down. The else branch keeps its other resets, and I'll reword its comment to say it resets the rest of the per-gesture state. Behaviour should not change. A test should check that each flag is true for exactly the release frame and false on the next frame, both when all fingers lift and when another finger stays down.